The code that finds the app's other running windows, both in the gallery-visibility check and when showing the preferences window, matches processes whose name contains the literal "AlriNor". That name doesn't fit this program's process. So these lookups should find the app's own processes whatever the executable is called.

In the gallery-visibility check and in ShowPreferencesWindow, the service builds its process list by filtering Process.GetProcesses() for names containing "AlriNor". If the executable is built or renamed under any other name, the filter matches nothing, and the loops over those processes quietly do no work. The registration code in the view model has the same weakness with its own literal, "WinCM". So the root cause is a name hardcoded in several places, each out of step with the program.

I'm deriving the name from Process.GetCurrentProcess().ProcessName instead of replacing the literal with another one or moving it to a shared constant. That follows the binary through any rename. The view model gets the same treatment.

Contains still matches loosely. Any unrelated process whose name includes ours would also match, and the current process always matches itself. I should check that the loop bodies handle both cases.

As written, the current process is fetched inside the lambda once per candidate process. That works, but caching it first, as the view model does, would be tidier.

A test should pin down that a renamed executable still finds its own windows.